Two methods that build the coefficient lookup query against Table_ER_ZarayebParvane keep the chosen coefficient column name in a local called `str3`. The name says nothing about what it holds, so anyone reading the method has to trace the `NoeA` branches to see that it is the column selected as `Darsad`. This makes the fee calculation code harder to review and maintain. The variable should have a name that says it holds the coefficient column. Query text and results must stay exactly as they are for every `NoeA` value and every tab.

Both methods start the same way. Each declares an empty string local, `str3`. A chain of `if (NoeA == n)` tests then sets it to a column name. In the first method, 1, 2 and 3 map to ZTH, ZTA and ZTD. In the second, 1 to 4 map to ZPB, ZPS, ZPBH and ZPSH, and the comment there says it takes a fourth kind that mohasebe2Avarez does not. The local is then placed in slot 1 of a 13-element `objArray`, right after " select " and before " as Darsad from Table_ER_ZarayebParvane where code_dy='". So it is the column whose value becomes `Darsad` in the result. Each method has three such branches, picked by which tab is active. The second method tests `tabControl2.SelectedTabIndex == 1` in its first branch, and each branch uses its own zoning and land-use combos.

The trouble is only the name. `str3` tells a reader nothing, and the comments above the `if` chains exist partly to make up for that. Naming it after what it is, the coefficient (zarib) column, fits the `dtZarib` table declared just above it. Then the query-building lines read on their own: the selected column is the zarib column.

I choose `zaribColumn` and apply it to the declaration, every assignment in the `if` chains, and the `objArray[1]` slot in all three branches of both methods. The local is declared separately inside each method, so the two renames are independent. Nothing outside these methods can refer to them. Before I finish, I still need to search each method body for any other use of `str3` further down, for example a later message or a second query, so the rename is complete and the build does not break.

The repetition suggests bigger clean-ups. The `if` chains could become a `switch` or a lookup keyed on `NoeA`. The three near-identical `objArray` blocks per method could share a helper. The two methods could share a common core. I am not doing any of that now. A rename can be checked by eye and cannot change the query. Merging the branches would mean showing that the small whitespace differences in the literal fragments, such as the different spacing before `code_dy` and `GrohRosta`, do not matter. That deserves its own change, not one bundled with a naming fix.

For edge cases, the rename keeps the control flow exactly as it is. The initial empty-string value, the order of the `if` tests, and the fact that they are separate `if`s and not `else if`s all stay the same. So for any `NoeA`, inside or outside the handled range, the local ends up with the same value it has today, and the concatenated SQL comes out identical. The string literals and the other twelve slots of `objArray` are not touched.

A test should pin the generated query text, not just that it compiles. For each method, each `NoeA` value it handles, and each tab branch, it should check that the SQL string is exactly the same before and after the rename, with ZTH/ZTA/ZTD or ZPB/ZPS/ZPBH/ZPSH in the select position. Running the fee calculations on the same sample record and getting the same `Darsad` values from `dtZarib` would confirm nothing has shifted.